When a command names an item type that doesn't exist, the console crashes with a null reference error. It should report "Item Type '…' not found" instead. The parser should also fetch the group and user list without going straight to the Cimera controls library.

Right now CommandParser resolves the item type by calling Cache.CITypes.RawItemTypes.FindByNameOrId(lfieldParm.Value) and reading .ObjectID off the result. Just below, it checks whether rCmd.ItemType Is Nothing and throws "Item Type '{0}' not found". That check is probably never reached for an unknown name. If FindByNameOrId returns Nothing, reading .ObjectID throws a NullReferenceException first. The smallest fix is the null-conditional ?.ObjectID. With it, a miss gives Nothing to the CITypes indexer instead of throwing. Whether that indexer returns Nothing for a missing key, or throws, still needs a look. The existing check only helps if it returns Nothing. I prefer this to adding a separate branch because it reuses the message already written.

The group and user list is fetched once and shared by every field value and link resolver. The parser currently gets it from ZalvaRen.Cimera.Controls.ItemController.GetGroupsAndUsersList. I'll route that call through Helper.GetGroupsAndUsersList, keeping the same signature and error level. Helper is presumably where CommandExecutor's FindLink and CreateLink live, and I need to confirm it exposes that method. A test should send an unknown item type name and expect the "not found" message rather than a null reference, and should check that a valid name or id still resolves.